The app's server address is hardcoded separately in every page that talks to the backend, and different pages even point at different hosts. Account updates and all the other calls should use one shared, consistently defined server location, so that moving or changing the backend is a single edit.

On the edit profile page, the account-details request builds its URL from a literal host and path, then appends the escaped email, old and new passwords, display name, session ID and newsletter flag. The other pages do the same with their own literals, and the hosts differ between files. A server move therefore means hunting down every string, and some pages might quietly keep hitting a stale host.

MainPage already exposes shared static values such as strUserAgent. So I'll put the base address on MainPage as strWebsite and prefix the script name with it, leaving the query-string building untouched. The value must keep its trailing slash, because callers concatenate the script name directly. Login, registration, password reset, purchases, prizes and quiz fetches all need the same treatment. The database path probably moves to MainPage the same way. A test should check that each request starts with strWebsite followed by the expected script name and an unchanged query string.